The in-memory test workspace built from the server's seed.xml comes up with empty data. The seed keeps its column values as XML attributes, the way the data server reads it, but the test loader reads it as if they were elements. So tests that depend on the seeded account and fields see nothing. Separately, the DataServer process started for the server-backed tests keeps the test run's pipes tied up. Seeded values should load intact, and the server should not hold or block on the test run's output.

Today InMemory makes a DataSetOnProject and calls ReadXml on seed.xml with XmlReadMode.IgnoreSchema through a plain XmlReader. With the schema ignored, ReadXml matches the file against the data set's own column mappings, which are element mappings. The seed writes every column as an attribute, so the reader finds no matching elements and the values are probably dropped. The new Util and import/export tests start from InMemory and Util.Account, so they need the seed read as the server reads it.

I could switch the generated data set's columns to MappingType.Attribute and keep it. But that data set is what the workspace and Util work on afterwards, and changing its mappings would change how it writes XML later. Instead I read into a separate seed instance whose columns I remap to attributes, with EnforceConstraints turned off so rows can arrive in any order. Then I Merge it into a fresh DataSetOnProject with the default mappings and call AcceptChanges as before. One edge case is that the target set still enforces constraints, so a seed that breaks a key or relation would now fail at the Merge. That failure is welcome in a test fixture. A test should check that a seeded row, such as the account entity, comes back with its field values filled.

For the server, Process.Start already redirects standard output but nothing ever reads it. A chatty server could fill that pipe and stall. Standard error is not redirected, so the child probably inherits the test run's own stderr and keeps it open. I now redirect both streams and drain them with empty OutputDataReceived and ErrorDataReceived handlers through BeginOutputReadLine and BeginErrorReadLine. The kill on ProcessExit stays as it is. ScreenEditorTests no longer builds its own uninitialized FormWorkspace, so how the shared workspace gets set up still needs a look.